When the target period's start or end date is written into the XML node "HOB00000 HOB10000>7 HOB16000 HOB16100", the day is never checked. A parsed date whose year and month are in range but whose day is zero or too large still goes into the output. Such a date is malformed and should not be written. Valid start and end dates should still come out as before.

After `CtrlFunc.modify_xml_enable_string` cleans the string, `getTaisyoKikan` fills the era, year, month and day for the start and the end of the period. Each half is checked on its own: the year must be 1–99 and the month 1–12. If that passes, the code builds `<gen:era>`, `<gen:yy>`, `<gen:mm>` and `<gen:dd>` fragments and writes them with `XmlFunc.setXmlNode`. `ddSt` and `ddEd` go into `<gen:dd>` but are never checked. So a missing or garbage day, probably parsed as 0 or some large value, produces a malformed date element.

The fix is to extend both existing guards with `1 <= dd && dd <= 31`, matching the range checks already used for year and month. I could validate the real number of days per month, including leap years in the Japanese era calendar. That would need era-to-Gregorian conversion, which this block doesn't do, and it would be out of step with the simple checks beside it. Start and end must stay independent, so a valid start is still written when the end has a bad day.

Tests should cover these cases:
- day 0 and day 32 suppress the write for that half
- days 1 and 31 are written
- a bad end day leaves a valid start untouched